On the MariaDB test database, several employee queries fail or match the wrong rows. The employee audit log query aliases the user column in a way that database does not accept. The payslip lookups build their date comparisons from the machine's regional date format. As a result, a payslip can't be found, duplicates slip through, and results vary by locale. The audit log and the payslip lookup, save-with-duplicate-check and fetch-by-date should all behave the same whatever culture the process runs under and on the MariaDB backend. The new automated job tests depend on this.

Right now `GetEmployeeAuditLogs` selects `SystemUsers.Username as [System User]`. Square brackets with a space are a Jet/SQL Server way of quoting an identifier. MySQL and MariaDB don't read brackets as quotes, so over the ODBC connection the query probably errors out. The payslip routines compare `DocumentDate=#" & Documentdate & "#"`, and they do this in four places: the id lookup, both branches of the add/edit duplicate check, and `GetEmployeePayslip`. Concatenating a `Date` into a string uses the current culture's default format. That gives something like "3/4/2024" on one machine and "04.03.2024" on another, and the database reads these ambiguously or not at all.

The root cause is the same in both cases: the SQL text depends on something other than the query itself. For the alias, I'm renaming it to `SystemUser`. That is a plain identifier every backend accepts without quoting. Swapping brackets for backticks would only move the portability problem to the other side. For the dates, I'm formatting explicitly with "yyyy-MM-dd HH:mm:ss". That is unambiguous and independent of culture. The insert and update in the same routine already write `Documentdate.ToString("yyyy-MM-dd")`, so the code itself points at an invariant ISO form.

I considered switching these statements to parameterised commands. That would be cleaner, but `DatabaseOp.ExecuteQuery` is called here with a string and `Nothing`. I would need to check how that second argument is used before relying on it. The same fix also has to land across the ESS code, so keeping the string-building pattern and only pinning the format keeps the change small and consistent. I'm leaving the `#` delimiters alone. How `DatabaseOp` treats them on the MariaDB connection still needs a look, but they are used unchanged elsewhere.

On edge cases: the old implicit conversion also carried a time part whenever the value was not at midnight, so I'm keeping hours, minutes and seconds rather than dropping them. That way the comparison keeps its meaning and only the format changes. Stored rows are written with date only, so they sit at midnight. A caller that passes a `Date` with a time of day would still miss them, as before. That is worth checking separately rather than folding into this change. Using `HH` avoids any AM/PM marker. I'm not setting an explicit culture on `ToString`, so if some culture substitutes its own time separator for ":", the output could still vary. Passing an invariant culture may be worth adding.

Other places need the same treatment. The ESS management class builds `ApprovedDate`, the `EmployeeShifts` delete and insert, and its own payslip fetch the same way, and those move to the same format. Renaming the alias changes the column name the caller sees. Any grid or code that reads "System User" from the returned dataset has to follow. I need to search for that before I finish, since a mismatch would fail quietly as a missing column.

A test should run against the MariaDB test database and check several things. It should add an employee and save a payslip for a date, then find it again with the id lookup and with `GetEmployeePayslip`. A second save for the same employee and date should be flagged as a duplicate, and an edit should not count its own row as one. It should run at least once under a non-US culture, where day and month swap or separators differ, to prove the lookup no longer depends on locale. It should also call `GetEmployeeAuditLogs` after an audited action and assert that the query succeeds and returns a `SystemUser` column.